When the model designer opens a model file, nodes stored in the model XML need to be rebuilt into the node-by-ID map the editor uses. Today no single entry point does this across all node kinds, including user-defined ones. Loading should cover every node type and respect type dependencies, so references resolve. A failure in one type must not abort the whole load.

Each NodeReference subtype probably knows how to read its own nodes from the model XML through a static LoadXml taking an index factor and the shared ID dictionary. What is missing is something that finds all those subtypes and calls them in a sensible order. The types live in two assemblies: the one named after the AnimationModelManager namespace and its ".User" counterpart. I'll load each by partial name, skip any that fail to load, and collect the types whose base is NodeReference using BaseUtill.IsSameBaseType. That avoids a hand-maintained list that would go stale whenever a user type is added.

Ordering matters because some nodes refer to others, so I sort by a static LoadLevel field, treating a missing field as 0. A type with no matching LoadXml overload is skipped silently. Each invocation is wrapped so an exception is logged via Logger.ErrorLogger and the remaining types still load. The designer's NodeReferenceByID is the dictionary I expect callers to pass. A test should check that types load in ascending LoadLevel order, that a throwing type does not stop the others, and that User-assembly types are included.